The web components that take their parameters through `getParm(obj, n)` double-cast every string parameter, in the form `(string)((string)getParm(obj,0))`. This includes the mode, the prefixes and the key values. The extra cast does nothing, clutters the code and is flagged as redundant by code analysis.

This component and its sibling components should read each string parameter with a single cast. Behaviour must stay exactly the same: the same values are assigned and the same failures occur for bad input. The goal is code that is easier to read and that no longer triggers redundant-cast warnings.

In this component's initialisation and restore paths, every string parameter is cast to string twice. That covers `sCtrlGx_mode`, `sCtrlAV7PagoEnLineaOrdenId`, `sCtrlAV8PagoEnLineaReferencia`, `sCompPrefix`, `sSFPrefix`, `Gx_mode`, `AV7PagoEnLineaOrdenId` and `AV8PagoEnLineaReferencia`. The inner cast does the real conversion from whatever `getParm` returns, probably `object`. The outer cast is a string-to-string identity that does nothing.

I want to drop only the redundant outer cast and keep a single explicit `(string)` cast. I considered removing the cast entirely, but `getParm` very likely returns a non-string type, so one cast is still required. I also rejected switching to `Convert.ToString`. That would change semantics: a non-string argument would be formatted instead of throwing `InvalidCastException`, and null handling may differ. Keeping the plain reference cast preserves both behaviours. A null argument still comes through as null, and a wrongly typed argument still throws at the same point.

The numeric parameters already go through `Convert.ToInt16` or `Convert.ToInt32` in the sibling components, and I leave them alone. The same double-cast pattern exists in the other components that follow this structure, including `tfuenteejercicio`, the `prediocedulacatastral` variants and the `solicitudmodificacion*` components. I'll apply the identical edit there so the code stays uniform. I should also search the rest of the project for any remaining `(string)((string)getParm(` occurrences.

A test should pin down that the component receives the same strings for mode, prefixes and keys as before, that `ajax_rsp_assign_attri` still gets those same values, and that passing a non-string parameter still raises an `InvalidCastException`.